The custom bus spawner does not reliably place its bus when the scene starts, even when the spawner is within the spawn distance of the camera. Its initial bus should come out of the bus pool on the first frame alongside the other spawners' buses, so that the pool empties at start and refills as buses return.

Right now the proximity check, comparing the spawner against CyveviaMobileControls.transformCamera.position and MEPAI_Traffic_System_Controller.maxDistanciaDoPlayerPraSpawn before calling SpawnCarrosAgora, sits at the end of a method other than Start. That method probably runs before the traffic controller, slots and limiter have finished their own setup, so the first spawn can fail or bypass the bus pool. Start already holds the rest of the spawner's startup: scaling intervaloPraSpawn by intervaloPraSpawnFatorBuses and scheduling SpawnAgora with InvokeRepeating after 5 seconds. Moving the check to the top of Start keeps all startup spawning in one place. It also runs after every object's Awake, which is probably when the pool and the camera transform are ready.

A test should build the controller, slots and limiter, then a custom path spawner and this spawner in the same frame. After one frame, poolBuses should be empty and two buses should be active: one near the path's start and one near this spawner. After enough frames, both buses should be back in poolBuses, and poolCar should stay empty.